The glass-rod script's trigger handlers cast the collider's parent to Transform before fetching its _LvZhi_S component. The parent is already a Transform, so the cast is redundant noise that hurts readability in OnTriggerEnter, OnTriggerStay and OnTriggerExit. Clean these up so the code reads naturally while behaving exactly the same.

In the trigger handlers of chm_zenvano_006_BoLiBang, when the collider's name starts with "cylinder", the code rotates child 1 and sets isHaveBoLiBang on the _LvZhi_S component found on other.transform.parent. It sets it to true on enter and stay, and false on exit. Each of those three places wraps the parent in an explicit (Transform) cast. Transform.parent is already typed as Transform, so the cast does nothing except add clutter. The unchanged stay-handler line, other.transform.parent.TransformPoint, already uses the parent without a cast, which shows the uncast form works fine.

I'll drop the cast at all three sites and call GetComponent directly on other.transform.parent. Behaviour stays identical. If the parent is null, or if _LvZhi_S is missing, the failure is the same exception as before, because the cast never guarded against either case. No other code depends on this, and since the logic doesn't change I don't need a new test. A quick play-mode check that inserting and removing the rod still toggles isHaveBoLiBang would be enough.